On the contract screen, the digital signature area does nothing. The send button, the edit and remove buttons, and the qualification list next to them are all inert, so a contract cannot be sent for signing from here. Users want the send button to send the contract's own document, together with the agency's documents marked to go automatically, through DocuSign to the agency's signers and the contractor. The screen should then show where that envelope stands, and show it again whenever a contract that was already sent is opened. The qualification list should show the contractor's entries, and edit and remove should act on them.

Today the load path fills the agency and client fields, the pay rate list and the calendar grid. It never touches QualificationListGrid, even though the grid sits in the digital signatures group. The click handlers for uploadDocumentButton, editButton and removButton are empty, with a comment saying there is nothing in the form's files for them to act on yet. That is no longer true. The Docusign class can list templates and roles and request a signature. Agency can give its digital signature documents. A workflow control can show an envelope's recipients. So the job is to wire these into the form.

On load I will call InitializeForContract on the qualification grid with the contract ID, the ContractorID and true. Edit and remove then pass straight through to the grid's Edit and Delete. The workflow control needs more care. Asking DocuSign about an envelope may prompt the user for a password, so I do not want that on every open. I will initialize it only when the contract's DigitalSignatureEnvelopeID is not blank. A contract that was never sent opens with no prompt.

For the send, I will build a DataTable with FilePath and TemplateID columns, because requestSignatureOnDocument takes the files in that shape. The contract's DocumentBlob comes back as a stream. When its length is zero I skip it, so a contract with no stored document sends only the agency's files. When it has content, I write it to the temp documents folder as a .pdf, named after DocumentName without its extension. If DocumentName is blank, the name falls back to "Contract " plus the ID. Then I add each agency document whose Automatic flag is set. I call GetRolesList with the agency and the contractor so the roles can take them as recipients. Each file gets the template whose name equals its file name without extension. The "-1" entry in templateNames is excluded from matching and used as the default, meaning no template. I chose matching by name over asking the user to pick a template on every send, because the agency controls its documents' names already.

Docusign reports a failed login or a failed send itself and returns null, so on null I just return without a second message. Otherwise I set the envelope ID on the contract and initialize the workflow control with it. The field is only set on the contract object here. Whether it is written to the database probably depends on the form's normal save, and that still needs a look. The brand ID, email subject and message come from the agency's fields.

The designer needs a digitalSignatureWorkflowControl field and instance. QualificationListGrid has to shrink and stop anchoring to the bottom, so the control fits under it. A test should open a contract screen the way the screen tests do and check a few things. The qualification grid loads. Edit and remove open and act on the selected row. A contract with no envelope ID opens without contacting DocuSign. Where a send can be simulated, a null envelope should leave the envelope ID unchanged.